When a user types something that is not a number into an integer text field bound to a setting, the stored value gets overwritten instead of kept. Invalid text should leave the setting unchanged, and where the field echoes its value back, it should show the stored number again.

Both integer-binding handlers seed a local from getter() and then pass it as the out parameter of ConvertProp.ParseInt. An out parameter is always assigned by the callee, so the getter's value is thrown away whatever the parse result, and the first handler's own comment says as much. On bad text, whatever ParseInt writes on failure (probably 0) goes to InvokeSetter. In the second handler that value also gets echoed back to the box, which defeats the comment's promise that invalid text is replaced by the stored number.

The fix is to use ParseInt's boolean result: when parsing fails, read getter() and use that. Writing to a separate temporary would also work, but branching on the return value is clearer. The getter is then only called on failure. Tests should cover non-numeric text keeping the stored value, valid text still being set, and the second handler echoing the stored number.